The toolbar save/load dialog crashes with an unhandled exception when the typed filename can't be opened or created, for example a missing file, a bad path or a locked file. The dialog should fail quietly and not take the application down.

Right now, when opSave is checked, the handler builds a FileStream from txtFilename.Text with FileMode.Create. The load branch opens it with FileMode.Open and FileAccess.Read. Both constructors throw on a bad path, a missing file, denied access or a sharing conflict. Each branch already checks the stream for null before using it, but a constructor never returns null, so those checks do nothing and the exception escapes the event handler. The smallest fix is to wrap each constructor in a try/catch that sets the stream to null. The existing null checks then skip the save or load work. I am not adding new control flow or validating the path up front, because a pre-check such as File.Exists still races with the real open and misses permission and sharing failures.

Probably worth checking is what happens after the null branch, meaning whether the dialog closes or reports anything. Swallowing every exception silently gives the user no feedback. That is acceptable for now, but a message may be needed later. Tests should pin down three cases: loading a nonexistent file, saving to an invalid directory, and saving over a locked file. None of them should throw, and none should change the toolbar state.